The memory window no longer builds against the current memory-server COM interop. The memory-request call and ReadMemory_UpdateAdrsSpecificProperties now declare their request-id, error-info and error-code parameters as output-only, so the existing call sites fail to compile. The window should build again and behave as before.

Right now the memory window passes requestId and strErrorInfo by ref to the memory request call. It also passes errCode by ref to m_MASServer.ReadMemory_UpdateAdrsSpecificProperties. That only compiles if the interop declares those parameters as ref. The COM interface, probably in its IDL or interop assembly, now marks them as out-only, so C# requires the out keyword at the call site. The fix is to switch those three arguments to out and leave all other arguments as they are.

One detail needs care. errCode is still initialised to EnumMemSvrErr_NoError before the call, which is harmless with out, but the code can no longer rely on that preset value reaching the server. The same applies to whatever requestId and strErrorInfo held before. I should check that no caller depends on those values being kept when the server fails to set them. Other call sites of these methods, in other files, need the same update. A build plus a smoke test issuing a memory read and changing an address's properties should confirm that the request id and the error codes still come back correctly.